After a scene reload, the title menu stops following language changes. The title UI survives the reload, but the new scene's styler sees the menu is already styled and bails out early. It never re-applies translated texts and never subscribes to language changes. So the Patreon caption, the menu button labels and the language row stay stuck in whatever language they had before. Switching language on the title screen after a reload should keep updating those texts, just as it does on first launch, without building a second copy of the decorations.

Right now Style checks for the LTS_Vignette child on the title UI root and returns at once if it exists. The vignette is built first, so it works as the "already styled" marker. That guard protects against duplicate decorations, but it also skips ApplyLanguageTexts and the OnLanguageChanged subscription. The title UI outlives a scene reload while the styler component does not, so the fresh styler stops at the guard. It also holds instance fields (patreonCaption, menuLabels, langLabels) that are empty, because the collecting builders ran on the old instance. Even if it subscribed, it would have nothing to update.

The fix has two parts. First, I turn the early return into a styled flag. The build steps (vignette, logo, version label, Patreon card, credits button, button styling, label collection, language row) then run only when the root is unstyled, while ApplyLanguageTexts and the LanguageManager subscription always run. Second, those three references become static, so they live as long as the title UI they point to. I could rescan the hierarchy on each reload to rebuild the lists instead. But CollectMenuLabels picks keys by matching the native English text, and that text is already overwritten by then, so a rescan can't work. Static storage is simpler and correct. The build-order constraints stay the same. The "styled" log line should only fire on the real first build.

Edge cases: the existing unsubscribe-then-subscribe on OnLanguageChanged keeps a reloaded instance from double-registering itself. Whether the old destroyed styler unsubscribes in OnDestroy still needs a look. Static lists also persist across test runs in one process, so the test harness probably has to reset them. A test should reload the scene, change the language, and check that the menu labels and Patreon caption update and that there is exactly one LTS_Vignette.